Tapping the background outside one of our popups with content does not behave like pressing its red X. The close logic seems to run twice, and the page may be dismissed both by the popup framework and by the caller. A background tap should close the popup exactly once, the same way as the X.

Right now a background tap reaches the popup's close logic by two routes. The constructor subscribes to BackgroundClicked with a lambda that calls _popup?.CloseButtonPressed(), and the OnBackgroundClicked override calls CloseButtonPressed() again. The override then returns base.OnBackgroundClicked(), which probably tells the framework to dismiss the page itself. When the content implements IPopupClose, its Close handler answers the caller, and the caller probably pops the popup as it does after the red X. So one tap can close the content twice and pop the page twice.

I'll drop the event subscription and keep the single call in the override, since that is where the return value is controlled. When _popup is set, I return false so the caller alone does the pop, just as after the X. When there is no content, I fall back to the base result so default behavior stays. A test should check that one background tap produces one close and one pop with content, and that a popup without content still follows the base dismissal rule.